Signing in with Google Play from the Google button leaves the game server without the player's account, and a failed sign-in during launch leaves the player stuck waiting. Connecting a second time also doubles the event handlers, so every callback fires twice. A failed sign-in should let launch continue. A requested sign-in should reach the game server once.

Right now GameCenterConnect subscribes OnPlayerConnected and OnPlayerDisconnected to GooglePlayConnection each time it is called. Launch calls it once and the Google button calls it again, so the handlers end up registered twice. Calling OnDestroy first, which probably unsubscribes them, keeps exactly one registration. I prefer that to guarding with a flag because OnDestroy already holds the teardown.

The connection result handler only logs on failure. Launch waits on DatabaseController.Instance.OkToProceed, so a failed code must set it too, or the player is stuck. On success, the connected path loads achievements and then sets OkToProceed last. Before that, when UseGooglePlay marks a sign-in the player asked for through SendGoogleConnect, it has to call GSSendGoogleConnect so the game server gets the token. A test should cover the Google button sign-in: it should reach the island with the right account, and an achievement should pay its diamonds only once, which also catches doubled handlers. It should also check that a refused sign-in still proceeds.